The themed images (buttons, banners, tabs, scrollers, toolbars) do not always come out with the generator arguments the page asked for. The servlet that draws them reads those arguments itself from the request, and some of them may be lost, mangled or reordered. I want every argument, including empty ones and ones containing spaces, '+', '&', '=' or non-ASCII text, to reach the generator exactly and in order, so each image is drawn as the page intended.

Today the URI builder writes every argument under the same name, as a repeated "&a=" pair, each escaped with Uri.EscapeDataString. The serving side does not use the request's parameter API. It takes iRequest.getRequestURI(), cuts everything after the '?', splits on '&', keeps the pairs that start with "a=", and unescapes them by hand after turning '+' into a space. That hand parsing is fragile. The request URI probably does not carry the query at all, which would leave the argument list empty, and I need to check how the request object builds it. On top of that, the decoding duplicates what the container already does. The obvious fix is to ask getParameter for "a", but a single-value lookup would return only one of the repeated values. So I give each argument an indexed name instead: a0, a1, and so on.

On the serving side I loop on getParameter("a" + i) until it returns null. Decoding is then left to the request, and the order comes from the index. A null argument is still written as an empty string. An empty value should come back as "" rather than null, so it does not end the loop early. The header comment describing the URI format needs the same update. A round-trip test should build a URI with zero arguments, with empty arguments, and with arguments containing spaces, '+', '&', '=' and accented characters. It should then check that the servlet hands the generator the same array, in the same order.